The filter option type and its callers are hard to read because the enum describing what an option filters by is named `p`, and the accessors returning that kind and the option's contact type are named `hw` and `ckg`. Anyone working on the contact, task or date-range filters has to guess what these mean. The names should say what they do so the filtering code is readable. Behaviour must stay exactly the same.

Today `FilterOption` stores a `_kind` of type `p`, an internal enum whose members are All, ContactType, Contact, TaskStatus, DateRange and possibly others. Its constructors set that kind. `hw()` returns the kind and `ckg()` returns `_contactType`. The callers only work because the reader already knows the convention. In ContactService2 the code reads `selectedValue.hw()`, compares it with `p.ContactType`, then assigns `ckg()` to the type filter. DataService checks `hw() == p.DateRange` before copying From and To. The names carry no meaning, and that is the whole problem. The logic is fine.

I'll rename the enum to `FilterKind` and the two accessors to `GetKind` and `GetContactType`. I'm keeping them as methods rather than turning them into properties like `From`, `To` and `Contact`. A property change would be a bigger edit across callers, and a plain rename stays mechanical. The enum is internal and so are the methods, so nothing outside the assembly depends on them. The enum members keep their names and order, so no numeric values shift.

Every reference has to move together or the build breaks. That covers the `new FilterOption(p.All, -2, RoleLevels.AllLabel)` calls in ContactService2, DataService and TaskService, plus the kind checks in ContactService2 and DataService. I'll search the project for any remaining `p.` uses and `hw(` or `ckg(` calls, since a single-letter name is easy to miss. Other odd names like `it` and `ResourceStrings.rd` are outside this task. A test only needs to pin down that each constructor still yields the expected kind, and that a ContactType option still returns the contact type it was built with.